When a cell formula that is not an array formula uses a workbook name standing for a multi-cell range in a value position, such as =Vals*2 with Vals referring to A1:A4, it should take the cell of that range in line with the formula's row, the way a direct A1:A4 reference already does. The result should match Excel's implicit intersection for named ranges.

This class wraps a named reference. Its Predecessors come from the Formula, but ResolveReference is not overridden here, so it falls back to the base RefBase behaviour. Another change to the range-reference resolution makes a non-array formula pick the in-line cell of a one-column or one-row range, or #VALUE! when none lines up. A name never reaches that path, because the range it stands for is never resolved through it. My fix: when the name's Value is a reference, I take the underlying RefBase from ExcelCalcEngine.GetResolvedReference and let it resolve with the same context and split flag. If it comes back unchanged, I return this so the name keeps its identity. Otherwise I return the narrowed cell, and errorValue is passed along. A name that has no value, or whose value is not a reference, still goes through the base path.

A test needs a name over S!$A$1:$A$4 and =Vals*2 placed in row 3, and it should give the same 4.0 as =A1:A4*2 does there.